The code selector form's grid comes up with nothing to bind to. Its binding source names the "Codes" member but has no data source, so the codes table never reaches the grid. That happens whenever the form is built from its designer code, including when tests build it. The form should come with its own codes dataset already attached, so the grid binds to the Codes table without extra wiring.

Right now the designer code in CodeSelectorForm's InitializeComponent creates codesBindingSource and sets its DataMember to "Codes", but never gives it a DataSource. A DataMember with no source resolves to nothing, so dgvCodes has no columns backed by data. Whatever the form does later depends on code outside the designer to supply a source. This is probably why the form doesn't behave when it is constructed directly, for example from a test harness that drives the import the way Program does. The fix belongs in the designer: a typed CodesDS component owned by the form, with DataSetName "CodesDS", and the binding source pointed at it.

Because CodesDS is a DataSet, it implements ISupportInitialize, so it needs BeginInit and EndInit calls alongside the ones for dgvCodes and codesBindingSource. Otherwise the binding can try to resolve "Codes" while the dataset is half built. I could assign the DataSource in the constructor or in CodeSelectorForm_Load instead, but keeping it in the designer keeps the form editable in the designer and consistent with how the other components are declared. The field declaration for codesDS also has to be added wherever the form's fields live.

I still need to check that the CodesDS schema really has a "Codes" table, and that CodeSelectorForm_Load fills this dataset rather than replacing the source. A test should pin down that a freshly constructed form's binding source resolves to the Codes table and shows loaded rows.